Levels saved or played on a device whose locale writes a comma for the decimal point come out wrong. A piece at x 4.5 is written as "4,5" in the level XML, so the published file differs from one saved on a dot-locale device. Loading a dot-written file on such a device misreads or fails to parse the coordinates and rotations. Level files should always use a dot and read back the same on every device, so shared levels look the same for everyone. The level countdown also has a problem: each minute takes only about 59 seconds instead of 60.

LevelParser writes each placed object in getallobj_str by concatenating obj.transform.position.x, position.y and eulerAngles.z into the element string. That concatenation formats the floats with the current culture. loadMyObjectsAfterSceneLoad reads xx, yy and rotz back with a plain float.Parse, which also uses the current culture. On a de-DE device a value of 4.5 is written as "4,5". A file written with a dot on another device gets read under comma rules and ends up as a wrong number or a parse error. Integers hide the problem, which is probably why nothing caught it. The doc comment even says the values use the current culture's float rules.

I want the format itself fixed, so both writing and reading will use CultureInfo.InvariantCulture explicitly. Switching the thread culture at startup would also work, but it would change how every other number in the game is formatted for display. That is too broad. Being explicit at the two points where level data crosses the file boundary keeps the format fixed no matter what locale the device uses. Files already published used whatever the author's locale produced. Comma-written values would now misparse, but a dot-written file stays valid, and that is the format the rest of the system should agree on. I'll update the doc comment to say values use a dot, as saved.

The countdown has a separate bug. It checks Mathf.Floor(sec) == 0, so the rollover fires when sec drops below 1 rather than at 0, and it resets sec to 60, which throws away the frame's overshoot. Each minute therefore lasts about 59 seconds. Changing the test to sec <= 0 and doing sec += 60 carries the leftover into the next minute. The hour check moves from hou <= 0 to hou < 0, so the last hour's minutes still count down; the comment should say so. timers.cs has the same floor check and needs the same correction.

For tests, the suite should reset CurrentCulture to invariant in the GameTest constructor, so culture state cannot leak between tests. Individual tests then set de-DE where they need it. The publish test should place a piece at 4.5 under de-DE and assert that the saved XML contains xx='4.5'. Playing by code under de-DE should place the piece at exactly 4.5. The countdown test should assert that after 60 seconds the display shows 23:58, meaning a full minute has passed.